The game-mode constants in GameContext have bare names like SINGLE, ARCADE, COMPLETE and PICKALOSER. At the places that use them, nothing marks them as game modes. COMPLETE in particular reads like a state or a flag, not a mode, and the names can be confused with other values kept in the same shared context. I'd like the mode constants renamed so each one clearly reads as a game mode wherever it appears. Every mode must behave exactly as it does now: single, arcade, complete and pick-a-loser, plus the menus that start and restart them.

Today gameMode is compared against GameContext.SINGLE, ARCADE, COMPLETE and PICKALOSER in several places. In Mikado, the release handler shows "NEXT PLAYER" and suppresses the score popup for pick-a-loser. PickUpSingle switches on the mode to add score, start the arcade timer on the first clean pick, or hand the stick to MComplete. The failure path freezes the game for single and arcade, and advances the player in complete. Moving the 20-point stick in pick-a-loser ends the game. The menu click handlers set gameMode to these constants, OnPlayerAgainClick restarts whichever mode was last played, and OnNextPlayerClick only reacts in complete mode. The logic is fine. The only problem is that the names do not say what they are.

I will give all four a common MODE_ prefix: MODE_SINGLE, MODE_ARCADE, MODE_COMPLETE and MODE_PICKALOSER. The obvious alternative is an enum, since gameMode is already switched on everywhere. But that changes the type of gameMode itself. Every assignment and comparison would need to change, and so would anything that stores or reads the value as a plain number, which I still need to check. A prefix gives the same readability with no change to types or values, so behaviour cannot shift.

The constants have to stay compile-time constants, because they are used as case labels. Only the names change, not the declarations' kind or values. Conveniently, any reference I miss becomes a compile error rather than a silent fall-through. So the rename has to reach every user: Mikado, OnPlayerAgainClick and the OnSingle, OnArcade, OnComplete, OnPickALoser and OnNextPlayer click handlers. Other scripts that check the mode, such as GameManager or MenuGame, probably need the same treatment and still need a look. The scene-building helper that wires the objects together reads GameContext too, so it must build against the renamed context.

For tests, I want to pin down that each menu button sets the matching mode and that play-again restarts that same mode. Pick-a-loser should show "NEXT PLAYER" on release, show no score popup, and lose when the 20-point stick moves. Single should add points to scoreSingle and update the score text. Arcade should start its timer only on the first clean pick. Complete should route picks to MComplete. The next-player button should do nothing outside complete mode.